When an instance is copied, attribute slots that were explicitly cleared in the original do not come out as cleared in the copy. They are left empty instead. The copy should keep the same cleared state as the original, so it behaves like its source.

In the restore loop, each slot whose saved value is not null is written back into the original's _items. Then, only if that value differs from the nullinstance sentinel, the copy's slot is filled: deeply for composition attributes, shared for referenced ones. When the saved value is nullinstance, the copy's _items entry is never touched. It probably stays plain null, which likely reads as "never set" rather than "explicitly cleared". The original and the copy then disagree about that attribute.

The fix is to set the copy's slot to nullinstance whenever the original's slot holds it, and keep the composition/reference branch for all other values. Sharing the sentinel is fine because it marks a state and carries no data to copy deeply. Slots whose saved value is null stay untouched as before. The comment should say cleared slots stay cleared. A test should copy an instance that has one cleared attribute, one composed attribute and one referenced attribute. It should check that the copy holds nullinstance in the cleared slot, and that the original is unchanged.